Each property set on a graphics model rebuilds the model immediately. When a caller sets several properties in a row, the model is rebuilt once per property. That is wasteful and can show half-updated states. Callers need a way to group the changes so that the model updates only once.

Right now the property setter assigns the field and then calls UpdateModel straight away. It passes an UpdateModelArgs holding just that one property name and its flags. Nothing lets a caller defer that call. I'll add a nestable BeginInit/EndInit pair with a counter. While the counter is above zero, the setter merges the property name into one pending UpdateModelArgs, ORs the flags into it, and returns. When the outermost EndInit brings the counter back to zero, UpdateModel runs once with the merged args. This follows the familiar initialization pattern and keeps UpdateModel's contract unchanged, because subclasses already read the list of ChangedProperties.

There are a few edge cases. An EndInit with no matching BeginInit must not drive the counter negative, so it returns when the counter is already zero. A scope in which nothing changed should not call UpdateModel at all. The pending args should be cleared before UpdateModel runs, so that any set made inside UpdateModel is not lost or merged into the batch being applied. Tests should pin down these behaviours: nested scopes produce exactly one update, that update carries every changed property and the combined flags, an empty scope produces no update, and a stray EndInit is harmless.